In the garage test scene, the reward-ad countdown is wired to a single hidden, tagged object that serves as both the panel the ad component toggles and the text it writes into. The scene should match the real layout, with a hidden timer panel plus a separate timer text that can be found, so the ad tests behave like the game.

Right now `GarageScene` builds the reward button, attaches `RewardVidAds`, and sets `ads.TimerText` to the same `RewardTimer` object, which is created inactive, tagged "RewardAdTimer", and given the `Text`. I think `RewardVidAds` probably shows and hides `TimerText` as a container and looks up the countdown label separately by the "RewardAdTimer" tag. Unity's tag lookup only finds active objects, so an inactive tagged object would never be found, and toggling the label itself does not match how the real scene is built. I still need to check the component to be sure about that lookup.

My plan is to split the two roles. A new `TimerPanel` field holds an inactive, untagged object that `TimerText` points at. `RewardTimer` keeps the "RewardAdTimer" tag and the `Text` but is created with `Make`'s default active state, which I expect is active. A test should check three things: the panel starts hidden, the tagged timer can be found while the panel is hidden, and the countdown text lands on `RewardTimer`.